The science upgrade list item no longer builds: the tech info it reads has had its fields renamed, and locking is now expressed as whether a tech can be researched rather than as a locked flag. The item has to read the new fields, so names, levels, icon colour and the locked message behave as they did before.

ScienceUpgradeItem fills its labels and sprite from Info. When Info.locked is set, the name shows "?" and the sprite is tinted red. Otherwise it shows TempName in white. A Level of -1 gives an empty level label, and any other level is shown one-based. ID is used for the GetTechConf lookup. OnClick shows a "Locked" message box for locked entries and returns early. The info type now exposes mCanResearch, mName, mLevel and mID, so every read has to move to those. Other UI items are getting the same kind of rename, for example SoldierProduceInfo's mCount and mHarvestTime.

The one point needing care is the flag's meaning. mCanResearch reads as the opposite of locked, so each old check on locked becomes its negation. That keeps the "?" name, the red tint and the locked message box tied to the same state. I'm keeping the -1 empty-level rule and the one-based display unchanged. I'll still look over other readers of the tech info type to be sure none are left on the old names. A test should pin down two cases. An entry that can't be researched shows "?", a red sprite and the message box on click. A researchable entry at level 0 shows its name, "1" and a white sprite.